When a payroll authorization report is emailed and the SMTP send fails, nothing tells the user. SendEmail still returns an empty string, and the export path ignores its result anyway, so the user thinks the report went out when it did not. A failed send should come back as a failure message with the reason, and the user should see it on screen.

Right now SendEmail returns a message only when ValidateAddress rejects the recipient. Otherwise it calls Transmit and returns an empty string no matter what. Transmit returns a bool and leaves the failure reason in ExceptionMessage, but that bool is discarded. On top of that, the caller that builds the attachment from export1.FileName calls SendEmail and drops the return value. So even the validation message is never shown. I'll use Transmit's bool directly. On false, SendEmail returns "Email could not be sent: " followed by ExceptionMessage. I'll also update the header comment so it stops promising an empty string.

In the caller, I'll capture the result. The attachment's ContentStream must still be closed whether or not the send worked, so I close it first and only then show a MessageBox when the result is non-empty. That ordering also surfaces the existing validation message. The success path stays silent, as before. A test should force Transmit to fail and check that the returned string carries ExceptionMessage. It should also check that a successful send still returns an empty string. Other callers of SendEmail probably need a look to see whether they should report the result too.